Local variables in the hotfix definition parsers have terse, generic names such as `val`, `obj`, `list` and `text`. In `NewTeamArenaRobotDefinition.Create`, one `string val` is reused as the out target for every `bS2Info.TryGetValue` call. This makes the parsing code harder to scan and review.

Rename these locals so their names say what they hold, consistently across the affected definition and handler files. Behaviour must not change: every field has to parse exactly as it does today. The goal is easier reading and review of config-loading code that is edited often.

`NewTeamArenaRobotDefinition.Create` declares one `string val` and passes it as the out argument to each `bS2Info.TryGetValue(node, key, out val)`. For the scalar fields (id, teamId, level, headImgId, headBorder, score, name, teamName) it uses a ternary: if the key is found, it converts `val` with `ToUInt32` or `ToString`; otherwise it uses 0 or `string.Empty`. For unitList, rank, heroLevel and advanced, it ignores the result of `TryGetValue` and calls `ToUintArray` or `ToByteArray` on `val` directly. The existing comment above that block already says so. The name `val` works, but it is a clipped abbreviation. Across the project, similar locals are named `val`, `obj`, `list` and `text` with no hint of what they hold. I want to bring this file in line with that broader cleanup.

I am choosing a straight rename of `val` to `value` and keeping the single shared local. I considered splitting it into one variable per key, or rewriting the array reads to check `TryGetValue` like the scalars do. Either would change the shape of the code, and the second would change runtime behaviour. This task is readability only, so the out targets, the ternaries, the conversion helpers and the fallback values all stay exactly as they are. The ignored-result pattern on the array fields is a separate question. It deserves its own look rather than being folded into a rename. The comment that mentions the variable by name has to be updated to say `value`, or it will point at an identifier that no longer exists.

The same treatment applies in the sibling files, using names that fit each context. In `ScratchCardUnitDefinition.Create` and the `ShopTypeDefinition` extension methods, `val` becomes `value`. In the pet advance lookup, `list` becomes `advanceDefs`. In the two fight statistics blocks, `obj` becomes `handlerObj`. In the notice parser, `text` becomes `message`. That last one matters because `tmpInfo.text` is a field on the same lines, and the old local name read confusingly next to it. Other files with the same pattern probably exist and still need a search. In each case the rename must cover every use in the block, including the out parameter, the `is` check and the cast.

Because only local identifiers change, the compiler is the main guard: any missed use fails to build. I would still add or run a parsing test for `NewTeamArenaRobotDefinition.Create`. It should cover a node with all keys present and a node with scalar keys missing, and assert that the fields match what the current code yields. That covers the zero and empty-string fallbacks, and checks that the array fields come out the same as before the rename.